When blank parts are built for a window, a field meant as a template to copy (such as a buddy list's row template) is only treated as one if its name contains "prefab". A field named as a template is made as an ordinary visible part instead. In the buddy list this shows up as an empty row that has no buddy info next to the real ones. Fields named as templates should be kept hidden as copy sources, the same way prefab fields are.

AddBlankParts creates a GameObject for each part field. It places the part under an inactive holder only when the field name contains "prefab", compared case-insensitively. The part itself stays active under that holder, so copies made from it come up active. Any other field becomes a live child part, except that a child window stays inactive until opened. A row template field whose name says "template" and not "prefab" therefore sits active in the grid and appears as a blank row. That is probably what the buddy list hits, although I still need to check the exact field name.

The smallest fix is to widen the name check so that "template" triggers the same inactive-holder path, also case-insensitively. The summary comment should say this as well. Another option would be to mark template fields in some other way, but the existing rule is already name-based, so matching on the name stays consistent. One edge case: any field whose name merely contains "template" gets held, which I think is acceptable. The test should pin down that, once Bob's row appears, every UI_BuddyRow under the list has a non-null buddyInfo, meaning no template row is shown.